The organization view-model does not compile cleanly. Its partial class has more than one definition of the cash-drawer test command, `ProbarCajonCajaAsync`. Because that member carries `[RelayCommand]`, the duplicate also clashes in the generated command. Each member should be defined exactly once in the pieces that are built, so the project compiles. The drawer-test button in the till settings should behave as it does today. Routing to a named printer, to the SiemotON serial port or to a network printer must stay as it is, so nobody loses the ability to test a drawer.

In this piece of `ModeloVistaOrganizacion`, `ProbarCajonCajaAsync` is a `[RelayCommand]` that first bails out with an error if `_servicioCajonDinero` is null. It then runs inside `EjecutarSeguroAsync` and refuses to continue unless `FormCajaCajonActivo` is set. After that it picks one of three routes. A `FormCajaImpresoraNombre` that is not null, empty or whitespace builds a Windows `ConfiguracionImpresora`, with 58mm or 80mm width taken from `FormCajaImpresoraAncho`, connects, and calls `AbrirAsync`. Otherwise, the SiemotON protocol builds a `ConfiguracionCajonMonedas` from the Siemot port and baud fields and calls `AbrirCajonAsync`. Anything else treats the Siemot port field as a network host, builds an 80mm `Red` printer configuration, connects, and calls `AbrirAsync`. Every branch reports its result through `MostrarError` or `MostrarResultado`.

The trouble is not the logic itself. The same member also exists in another piece of the partial class that is compiled, and C# rejects two definitions of one method in a partial class. With `[RelayCommand]`, the source generator would also try to emit the `ProbarCajonCajaCommand` property twice. The companion work collects "losing copies" of duplicated members into files left out of the build. This definition is one of those losing copies, so I take it out of this piece. It is probably preserved in the excluded Organizacion file, which I should confirm, and the binding copy stays where it is.

I could merge the two copies or mark one as partial. But the rest of the cleanup already settles on one binding copy per member plus an excluded archive of the others, and I want this file to follow the same rule. Renaming one copy would break the XAML binding to the generated command, so deleting the duplicate here is the smallest fix that keeps bindings intact.

The risk is that the two copies are not identical. Before deleting, I need to compare this body with the surviving one. The points to check are the null-service guard outside `EjecutarSeguroAsync`, the `FormCajaCajonActivo` check, and the 58mm comparison. I also need to compare the SiemotON use of `AbrirCajonAsync` versus `AbrirAsync` and the user-facing message strings. If the surviving copy lacks something the UI relies on, that is a separate decision. I should not quietly revert it as part of this cleanup.

Beyond this file, the excluded archive has to hold this body, and the project file's list of left-out sources must name that archive. Otherwise the duplicate simply moves rather than going away. Nothing else in this file refers to the method, and the surrounding region for roles and permissions stays as it is.

A test should pin down two things. First, the project builds with a single `ProbarCajonCajaCommand` on the view-model. Second, executing the command still follows the same three routes. It should call `ConectarAsync` and then `AbrirAsync` for a named printer, call `AbrirCajonAsync` for SiemotON, and use the network-printer path otherwise. It should stop with an error when the drawer toggle is off, and when the drawer service is absent.